A radiologist logging in with the shipped permissions does not see the Teaching Files tab in the TextArea's study list, even though the teaching file browser itself works. They should be offered that tab, so the feature is reachable from the study list without special setup.

The existing tests cover the teaching file browser loading the user's folders and their studies from the server once it is open. Nothing checks that a normal shipped radiologist actually gets to it from the study list. The tab page named "tabPageTeachingFiles" in the StudyListView's tabControl is probably removed or never added when the shipped permission or role setup lacks the right grant. I still need to look at where the study list decides which tab pages to keep, and at the shipped role definitions, to fix the cause there. I don't want to force the tab on for everyone, which would skip the permission check.

The test should reproduce the real path. It logs in through GrantedLogin and opens the client with OpenInClientState. It then gets the StudyListView from ViewRegistry.Instance. It reads the private tabControl field by reflection, since the view doesn't expose its tabs, and asserts a tab page with that exact name is present. It must close the controller in a finally block so a failure doesn't leak the client state into other tests.